The report view toolbar code uses local variables named tsbI and tsbII for the "normal view" and "page view" toggle buttons. This happens both where the contextual toolbar is built and in the handler that reacts when the report's page view changes. Nothing in those names says which button is which. A reader has to trace each one back to the call that created it or to the menu item key it was looked up by. Please give these variables names that say what they hold, so the layout-mode logic reads clearly. Toolbar behaviour must not change at all.

There are two places with the same pair of opaque locals. In the method that builds the contextual toolbar, tsbI comes from _CreateContextualNormalViewButton and tsbII from _CreateContextualPageViewButton. Both are cast to ToolStripButton and added to retVal.Items. Later their Checked state is set from whether srv.LayoutMode equals LayoutMode.Normal or LayoutMode.Page. In OnGarretraReportPageViewChanged the same pair is fetched again with GetToolStripMenuItem, using the keys "GARRETRAReport_NormalView" and "GARRETRAReport_PageView". They are null-checked together with tsiNotInAdvanced and tsbHeaderFooter, then toggled in the Normal branch and the page view branch.

The problem is purely readability. "I" and "II" are ordinals, not meanings, and the handler's third button, tsbHeaderFooter, already follows a descriptive pattern. Mixing the two styles makes the checked-state logic easy to misread. If someone swaps the two checks, the code still compiles and looks plausible, and the only visible symptom is the wrong toolbar button appearing pressed.

I'll rename tsbI to tsbNormalView and tsbII to tsbPageView, in both methods. Those names match the factory methods and the string keys they are tied to. I considered a more structural cleanup, such as a shared helper that sets both Checked flags from a LayoutMode, since that logic appears twice. I'm not doing that here. The handler also changes tsiNotInAdvanced and tsbHeaderFooter in the same branches, and pulling that apart would turn a safe rename into a behaviour-bearing refactor. The request is only for clarity, so I'll keep it to renaming.

These are locals, so nothing outside the two methods can refer to them. The string keys passed to GetToolStripMenuItem stay exactly as they are, and the buttons' own names come from the factory methods I'm not touching, so lookups still match. In the toolbar builder the variables are also used inside a later block guarded by cvp != null, so every use must be renamed there too. The compiler will flag any I miss. I also need to keep the declaration line in the handler consistent, since it declares the two renamed locals alongside tsbHeaderFooter.

Nothing else has to change. The null check that triggers RecreateMainToolStrip, the unsubscribe and resubscribe of PageViewChanged, and the enabling of tsiNotInAdvanced (enabled in normal view, disabled in page view) all keep their current logic, with only the identifiers updated.

Since no behaviour changes, a test is mainly a guard against accidental swaps. It should confirm three things. After building the contextual toolbar for a report in normal layout, the normal view button is checked and the page view button is not. Switching to page layout and raising PageViewChanged flips those two states. That same switch also disables the modify snapshot or modify report item, while header/footer stays enabled in both modes. If such tests already exist, they should pass unchanged, and that is the real check that the rename is correct.